The New Brunswick low-income tax reduction on NB428MJ comes out wrong. Line 46 currently takes the larger of the income-tested amount and line 34, so some filers get too much reduction. Line 46 should be just the income-tested amount, floored at zero, as the form specifies.

Today NB428MJ[46] is the larger of two values. One is the positive part of line 38 minus line 45, where line 45 is line 43 times the NB low-income rate over 100. The other is line 34. Line 47 then subtracts line 46 from line 136, floored at zero. So whenever line 34 is larger than the income-tested amount, it replaces it. Above the income threshold the reduction should shrink toward zero, but with line 34 in the max it cannot drop below line 34. That lets a higher-income filer keep a reduction they should have lost. The comment above the line describes that behaviour, so it goes too.

The fix is to make line 46 only CFindPos(line 38 − line 45), with no max against line 34. I'm keeping the zero floor because it stops the reduction going negative when line 45 is larger than line 38. Line 47's own floor stays as it is. A test should cover a filer whose line 45 is big enough that line 38 − 45 falls below line 34, and check that line 46 then equals that smaller difference and not line 34. It should also check that line 46 is zero when line 45 exceeds line 38. Whether anything else reads line 46 expecting the old max value probably needs a look.